When a row of the advanced text editor holds more than one text span, every span is painted at the start of the same row rectangle, so the spans overprint one another and the row turns into garbled text. Spans in a row should instead appear one after another, left to right, so multi-span rows read correctly.

DrawRow loops over textRow.Texts and calls appearance.DrawString for each span with the same bounds rectangle, the same brush and the same string format. The rectangle's left edge never moves, so each span is drawn at bounds.X on top of the one before it. The old comment says as much. Only horizontal placement is wrong; the appearance and format are shared on purpose, and I keep them shared.

I track a running x that starts at bounds.X. Each span gets a rectangle running from x to bounds.Right, clamped to zero width with Math.Max so it never goes negative once the text passes the right edge. After drawing, I advance x by appearance.CalcTextSize for that span, measured with the same format and width, rounded up with Ceiling. Using the same measurement call as the drawing format should keep the layout code and the painting in agreement; the layout side probably still needs a look to confirm it measures rows the same way. A test should render a row with several spans and check that each span's start equals the previous span's start plus its measured width, and that spans running past bounds.Right get zero-width rectangles rather than negative ones.